The test-results report module has no data query of its own, so when a report includes it, no test results come out. It should deliver the test results of the report's participation that the configured filters let through: markings, the period by the chosen date kind, and the chosen categories. Results should come oldest first and up to the row limit, with category, score and verdict filled only where their columns are switched on.

Today this module only declares its data type through GetDataType returning DataClass. It gives no GetData override, so it does not query test results the way the other report modules are starting to. The other modules get the same treatment: learning objectives, training modules and placements each gain a GetData that filters their own table. The pattern is clear. I start from db.Testergebnisse, restricted to undeleted rows of Report.TvID, and run it through GetMarkierungenQuery. Then comes GetZeitraumQuery with filter ID 2. A test has a single Datum rather than a period, so I pass null for the end selector, alongside the creation and change dates. Categories come from the BerichtsmodulTextAuswahlFilter with ID 4. I drop empty selections, and with none left I apply no category restriction, matching the category handling in the training-module report.

I copy IsKategorieSichtbar, IsTestwertSichtbar and IsErgebnisSichtbar into locals before the projection. That way the query captures plain booleans instead of touching the module's properties. Hidden columns get null, and the Show_ flags carry the same booleans so the layout can hide them. Ergebnis maps from Testurteil. I order by Datum, Take(CalculateRows), and materialise with ToArray. A test should pin down a few cases: deleted rows and other participations are excluded, and an empty category selection does not filter. It should also check that the order is oldest first, that the row limit holds, and that hidden columns come back null.